The daily-report code in this library is hard to read and search because several local variables carry misspellings. The list that catches duplicate subjects is spelled "lisrt". The Npgsql parameter variable is "pram". The readers and ids for daily reports use "daly" where the table constant and everything around them say "daily". Related files have similar slips. I want these names spelled correctly and consistently. Nothing should change in how reports are parsed, saved or looked up. This is cleanup for future maintainers, so public signatures and SQL must stay as they are.

The file parses a daily report, writes it to PostgreSQL through Npgsql, and reads it back. The logic works, but the names used in that logic do not match their meaning. In the parser, a list of strings is kept sorted so that BinarySearch can find a subject already seen in the same report. That list is called subject_lisrt, even though the comment beside it describes a plain list. Where the daily-report row is inserted, one reused variable named pram builds the three NpgsqlParameter objects: mem_id, date and rcv_mail_id. SearchDlyId and the date-lookup method hold their reader in daly_reports, and SearchDlyId returns daly_id. Meanwhile the constants they check against are already spelled c_daily_report_table and c_daily_report_table_column_count.

The cause is plain typos. "daly" shows up in two methods. The misspellings make grep unreliable: searching for "daily_report" or "subject_list" misses these places. They also make a reader stop and wonder whether "daly" means something different from "daily". It doesn't.

I'm renaming only the misspelled local identifiers: subject_list, param, daily_id and daily_reports. I'm deliberately leaving the "dly_" prefix alone in dly_command, dly_id_list, dly_command_text and the method name SearchDlyId. That prefix is an intentional abbreviation that lines up with the database columns dly_id and dly_date, which appear in the SQL text. Renaming those would either touch column names in queries or change a public method name that callers depend on. Neither belongs in a spelling cleanup.

The edge cases are all about not changing behaviour by accident. The string arguments to NpgsqlParameter ("mem_id", "date", "rcv_mail_id") must stay byte-for-byte the same, because they bind to placeholders in dly_command_text. Only the C# variable name changes. Every use of each renamed local has to be caught. In SearchDlyId, daily_id starts at -1 and stays -1 unless Read succeeds and FieldCount matches, so the declaration, the assignment and the return must all move together. The BinarySearch/Insert(~index) pair must refer to the same list, or the sorted-insert invariant breaks silently. Since all of these are locals, the compiler will flag any reference I miss. No new name is allowed to clash with another variable in the same scope. "param" is the one to check, inside the using block around dly_command.

The same sweep covers sibling files with the same kind of slip:
- the substitute-holiday date constant, misspelled "substitue";
- the Excel wrapper's "paramaters" arrays;
- the mailer's private EncordeBase64, which becomes EncodeBase64 along with every call site in SMTP auth, headers, body and attachments;
- the Excel layout code, where px_factor and cm_to_px describe the wrong units for what they actually hold.

EncordeBase64 is private, so its callers are all in that one file. The others are locals or private statics.

For testing, there is nothing new to assert, and the point is that nothing changes. The project has to build. Existing behaviour should stay pinned in four places:
- a report with a repeated subject is still reported as an error, and the line is still parsed;
- inserting a report still binds all three parameters and gets back a dly_id;
- SearchDlyId returns -1 when no row matches and the stored id when one does;
- the date lookup still collects ids from every matching row before running its detail queries.